The UI test helpers for IDATA_Plus_Monitor have two problems. Under Mono, a message box the program never disposes gets finalized late and tries to lay out its long-disposed owner, which breaks the test run at its end. Tests also have no way to simulate grid cell double-clicks, list box double-clicks or key releases. Both are wanted, so these interactions can be tested.

The dialog-watching loop in the test helper records each shown dialog's text, reading the non-public msgbox_text field when it exists and falling back to Dialog.Text, then hands the dialog to the next queued handler or answers OK. The program never disposes these dialogs, so Mono's finalizer runs them eventually, at some point after the owning form is gone, and lays out that dead owner. The clean fix would be for the program to dispose its dialogs, but the tests shouldn't change production code for this. Calling GC.SuppressFinalize on the dialog as soon as the watcher sees it is enough. The comment has to say why, because the call looks arbitrary otherwise.

For the missing interactions, WinForms exposes no public way to raise CellDoubleClick, DoubleClick or KeyUp. I'll add a general Raise(Target, On_Method, Args) that looks up the protected On... method by reflection, matching a parameter that accepts the runtime type of Args, invokes it, then pumps the message loop for 10 ms so the handlers finish, the same way other helpers settle. A wrong method name will surface as a null reference, which is fine in tests. Tests should check that a double-click on a grid cell or list box, and a key release, drive the expected program behaviour.